In the Rendario.XT Instrument interop, the class with SetTargetValueNoDegauss exposes no way to read its current boolean value. .NET callers can set the target but cannot read it back, so they cannot check state before or after a change. Reading the current value should be possible.

The class in Rendario.XT.Instrument.gen lets callers set a target boolean through SetTargetValueNoDegauss, optionally with an enCallType. Nothing on it returns the current boolean, so managed code can write state but never observe it. The COM object probably provides such a getter already, and the class simply never declared it. Related interop classes are getting similar read access: the parameter classes gain a Value property, the ViewServer classes gain collection indexers, Datasources, Views and ActiveView, and the pattern classes gain StartX, Pitch, Mode and so on. For consistency I am adding a get-only Value property of type bool, marked InternalCall with MethodCodeType.Runtime like those.

Some of the other classes give Value a setter. I am leaving this one read-only, because the setter here is SetTargetValueNoDegauss. A plain setter would make it unclear which write path runs. I give the property no DispId. I still need to check that the matching COM interface declaration places this getter in the slot the real vtable expects, since a wrong position would call the wrong method. A test against the instrument should set the value and then read back that same bool.